The view-model source files under Alrinor.Sprout.Dom.Windows carry many using directives for namespaces they never reference. In the imaging view-models these include Alrinor.StarFrame.Dom.Properties, most Alrinor.Sprout.Dom.Imaging sub-namespaces, and several Model.Windows namespaces. The clutter produces compiler and analyzer noise, hides real dependencies, and couples the files to namespaces they do not need. The using lists should be trimmed to what each file actually uses.

This imaging view-model file, in Alrinor.Sprout.Dom.Windows.Imaging, imports a broad set of namespaces. It looks like one shared header that appears in several view-models whatever each one needs. That header includes Alrinor.StarFrame.Dom.Properties, the Dom.Imaging sub-namespaces (Calculations, Geometries and its ConstraintGroups and CreationOriginals, ImageColorComposition, Measurers, ImageCollectionManager, Rules), Model.Windows.ComponentModel, Model.Windows.Validation and Utility.Extensions.Application. The plan is to keep only what the file body probably uses: System, CodeDom.Compiler, ComponentModel, Caliburn.Micro, ComponentModel.ViewModels, Dom.Imaging, Geometry, Geomatics, Math, Model, Model.Windows and Workspace. The same cleanup is planned for the sibling view-models.

The risk is that something which looks unused is actually used. That covers extension methods from Utility.Extensions.Application, attribute types, and names referenced only from XML doc cref tags. Each of these needs a check in the file body before its using goes. If a type name resolved through two imports before, removing one could change which type the compiler picks, so ambiguous names need a look. There is no behaviour change to test. The check is that the project still builds with no new errors and with fewer unused-using warnings.